The generated Ebx state classes hand-code the FNV-1 constants in every GetHashCode override. The offset basis appears variously as -2128831035 or as unchecked((int)2166136261), and the prime 16777619 is repeated dozens of times per method. This is hard to read and easy to mistype, and a single wrong digit would silently change stored hashes. I want these overrides to refer to one shared, named definition of the offset basis and prime, so the intent is obvious and the values live in one place. Every existing hash value must stay exactly the same.

Every GetHashCode override in these Ebx classes builds an FNV-1 style hash. It starts from the offset basis, multiplies by 16777619, and XORs in each member's hash in declaration order. In this file the seed is written as unchecked(-2128831035 * 16777619), followed by a chain of "* 16777619 ^ member". Other files do the same thing in different ways. Some write the seed as unchecked((int)2166136261). Some widen to long and cast back to int. Some use plain int arithmetic that overflows under the default unchecked context. The numbers are the same everywhere. Only the spelling differs, and each copy is another place for a typo.

I want one shared definition of the offset basis and prime, with every override reading from it. The key constraint is that the results stay bit-identical, because the comments say swapping lines alters every stored hash. So the shared values must be plain ints: -2128831035 and 16777619. That matters for the type as well as the value. If the prime were a uint, the int-arithmetic forms like "hash * prime ^ x" would promote to long and stop compiling or produce different results. The long-widening form, "(long)hash * prime", stays the same with an int prime. The seed expression unchecked(Init * Prime) also has to keep its unchecked wrapper. If the values are compile-time constants, the compiler folds the product, and without unchecked the overflow would be a compile error.

I considered rewriting these methods to use HashCode.Combine, or a shared helper that loops over the members. That would change the output, and a loop over boxed values would change the performance profile of code that is generated in bulk. It is a separate, riskier change. Swapping literals for named constants is purely textual and keeps each method's structure, member order and overflow behaviour as it is. That is the point.

In this file there are three sites to update: ShadowOnlyLightDynamicState, the two-member ObjectLayers/FieldFlagChanged0 type, and the 38-member shadow-settings type. For the first, I only replace the seed product. The later "* 16777619" multipliers in that expression keep their literal form for now. They are the same value, so behaviour is unaffected, but the method still mixes the literal and the named form, which should probably be tidied later. The same substitution has to happen across the other generated files as well: the long-cast style, the int-assignment style and the explicit unchecked block style. Whatever generator emits these files probably needs the same change, so regenerated output doesn't bring the literals back. That still needs a look.

One comment here describes the seed in the two-member formula as the offset basis times the prime. It stays accurate under the named form. The long-cast file keeps a comment that cites -2128831035 * 16777619 as an overflow example. That comment is still true as an explanation, even though the code no longer spells out the number.

A test should pin actual hash values rather than just check that the code compiles. For a few representative types, build instances with fixed member values and assert the exact GetHashCode result I record before making the edit. I should cover at least one of each arithmetic style: this file's nested-expression form, the long-cast form, the int-assignment form, and a class with a nested object member. I also want one assertion that the shared offset basis equals unchecked((int)2166136261) and the prime equals 16777619 as ints, so a future type or value change fails loudly.